Explorer node classes register context-menu actions with `RegisterActionId`, but the multi-selection flag goes by two names: some nodes pass `preserveSelectionListIntegrity: true` and others pass `multiSelected: true`. The meaning is the same, so the naming is confusing. One clear name should be used everywhere, so that readers and new registrations agree on whether an action supports multi-select.

In this node class, the Window3D, Window2D and HTML report actions for `QuadriResultFeaturesNode` are registered with `preserveSelectionListIntegrity: true`. Sibling nodes such as `SubModelsNode` and `QuadriTaskFolderNode` use `multiSelected: true` for the same kind of registrations. Neither name clearly says that the action stays available when several nodes are selected. I want a single parameter name, `supportsMultiSelect`, on `RegisterActionId`. It describes what the flag allows rather than how selection is handled internally. I would rather rename than keep one of the old names as an alias, because two spellings for one flag is exactly the confusion I'm removing.

Since the argument is named at every call site, renaming the parameter breaks every caller that still uses an old name. That does not include comments that mention it, such as the note in `QuadriAssociatedFeatureItemNode`. I still need to check that the two old names really behaved the same before I merge them. This is the first thing to pin down. A test should confirm that menu availability under multi-selection is unchanged for these nodes.